When several threads log for the first time at once, LOG can start more than one writer, and enqueued lines can be lost or corrupted because the queue isn't guarded. All lines logged concurrently should reach the log file, and close() shouldn't fail if nothing was ever logged.

Right now writelog checks whether messagequeue is null and, if so, creates a Queue and starts the writer thread through ThreadsManager. The check isn't protected. Two threads logging first can both see null, so one queue replaces the other and a second writeinfo thread starts. After that, Enqueue runs on a plain Queue with no lock while the writer dequeues, and Queue isn't thread-safe. Separately, close() reads messagequeue.Count and throws if no message was ever logged.

I'll guard the creation with a dedicated static lock object and a null check inside it, so exactly one queue and one writer exist. I can't lock on messagequeue for that step, because it is still null then. Enqueue goes under lock(messagequeue). I still need to confirm that writeinfo and writequeue dequeue under that same lock. close() gets a null guard. The test should start four threads that all wait on a shared event and then each log the same unique debug line 200 times. It must then find exactly 800 such lines in the file.